The Surrender button on the licence management form does nothing when clicked. A user who wants to give up their serial number, for example to move it to another machine, has no way to do it from the app. Clicking Surrender should send the serial number, registered email and password to the licence server. It should report success and close the form only when the server confirms. Otherwise it should say the details are invalid. Without an internet connection, it should ask the user to check the connection.

The form already handles Submit. The summary above it describes the connection rule: the server is called only when tempinternetcon differs from tempStrinternetcon, and otherwise the user is only asked to check the connection. Nothing answers cmdSurrender.Click, so the button is dead. The simplest approach is a handler that follows that same pattern rather than a new way of reaching the server. Use the same connection comparison, the same frmMsgOk dialog with the cry and smile images, and a wait cursor around the call. Pass txtsrno, txtregemail and txtregpassw to LicModuleWebSer.SurrenderSerialNo. I still need to confirm that this method exists in the web service module with that signature.

The server decides the outcome. I treat only an exact "Done" reply as success, which shows the confirmation and closes the form. Any other reply, including an empty one, gets the "Invalid Serial No , EmailId or Password ." alert and puts focus back on txtsrno so the user can correct it. Empty fields are not checked locally; they just go to the server and come back as invalid. If the call throws, the cursor is not reset, and that is worth a look. Tests should cover three cases. With no connection, no call is made and the check-connection alert appears. A "Done" reply shows the success message and closes the form. Any other reply shows the alert and leaves the form open.